The configuration package fields data access points its parent link at a schema field, ConfigPackageGUID, that no longer matches the schema's naming. The parent filter should use the schema's current package GUID field, so that fields list under their owning configuration package.

Settings() builds the DAOBaseHelper for configuration package fields and sets ParentGuidFieldName from Schema.ConfigurationPackageFields.Fields.ConfigPackageGUID. That is the column the base DAO probably filters on when fields are listed under a parent package. The schema names this member PackageGUID, so the old reference no longer lines up with it. Other DAOs in the project are being moved to their schema's current field names in the same way; ConfigurationPackageItems, for example, now takes its parent key from its own schema's PackageGUID. I am only swapping the enum member and keeping the .ToString call. The sort fields (Category, then Sequence and CustomFieldLabel) and SourceSchema stay as they are.

I still need to search for any other uses of ConfigPackageGUID, such as views, searches or custom SQL, and update them too. A test should check that listing fields for a given package GUID returns only that package's rows.